Several source files in the ODataProvider namespace import CData.Jdbc, CData.Utilities.Configuration and CData.RDS namespaces that they probably do not use. These imports tie the code to assemblies it may not need and clutter the files. They should go, with the code building and behaving as before.

This file, which holds RefreshTokenProxy, has using directives for CData.Jdbc.SQL, CData.Jdbc, CData.Jdbc.SQL.Object, CData.Utilities.Configuration and CData.Utilities.Configuration.Net. The types it actually uses look like they come from the System namespaces and the EvdeFen.Sql hierarchy. The CData imports are probably leftovers. I plan to remove them in one sweep across the affected files, including PagedQueryOperation, SchemaTableSource, ReferenceCache and RefCountedLock, rather than fixing one file at a time. The goal is for the project to stop depending on those namespaces at all.

The risk is that a type resolves only through one of these imports, for example something IProfileResolver relies on, or a name that two namespaces share. I still need to check that, and the compiler will confirm it. If a build error shows a real dependency, that file needs a fully qualified name or its import back. I leave System.Data.CData.ADONetNamespace where it is. The test is simple: a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged.